The battle screen and several other screens have picked up redundant code: fully qualified type names where a short name already resolves, casts that convert a value to the type it already has, `base.` prefixes where the member isn't hidden, and vague local names like `info` and `moveList`. The save/load screen also works out a slot string that nothing reads. This noise triggers IDE and compiler hints and makes the code harder to read. I want these screens tidied so they read plainly and produce no such warnings, with no change to what the player sees or does.

When the battle screen loads content, it reads the move list into a local declared as `List<XMLContentShared.MoveData>`, while the `Content.Load` call next to it uses plain `MoveData`. The namespace is clearly already imported. The animation loop casts `ad.NumFrames` to `int` before building the `Tuple<String, int>`. `LoadMenuScreens` passes `base.Game.Content` to each of the six menu screen constructors. The party status drawing keeps the string from `returnBattleStatus()` in a local called `info`. None of these is a bug. They are noise that the IDE flags, and a reader stops on each one to ask whether the qualification or cast is there for a reason.

The qualified `MoveData` and the unqualified one have to be the same type, or the assignment from `Content.Load<List<MoveData>>` would not compile. So the short form is safe. I am also renaming the local to `moveDataList` so it's obvious it holds raw `MoveData` records and not built moves. The `(int)` cast only goes away if `NumFrames` is declared as `int` on `AnimationData`. I'll confirm that in the content project. If it turns out to be a wider type, the cast has to stay. Dropping `base.` is only correct if neither this screen nor any class between it and `GameComponent` declares its own `Game` member. I'll check the screen base class before removing it. Renaming `info` to `statusText` says what the string is. Both the `DrawString` call and the `MeasureString` call must use the renamed local, and the `Replace("Alan", GamePlayScreen.HERO_NAME)` substitution stays where it is.

I'm applying the same treatment to the neighbouring screens instead of leaving them inconsistent. StartScreen, CreditsScreen and SaveLoadScreen all set `Content = base.Game.Content` in their constructors, and that becomes `Game.Content`, with the same check on member hiding. CreditsScreen spells out `Microsoft.Xna.Framework.Game` for both its field and constructor parameter, and the short `Game` works there as the other screens already use it. StartScreen calls `ToList<String>()`, and the type argument can be inferred. It also wraps `Engine.ViewportWidth / 4` and `Engine.ViewportHeight / 2` in `(float)` casts. If those properties are integers, the division happens before the cast either way, so the `Vector2` gets the same truncated values when I rely on implicit conversion. In SaveLoadScreen, the parentheses around `GameMenuScreen.mainMenuScreen` do nothing.

The biggest removal is in SaveLoadScreen's confirm handler. A `switch` on `menu.SelectedIndex` assigns `Global.slot1`, `slot2` or `slot3` to a local `slot`. The save path then calls `TriggerSave(menu.SelectedIndex)` with the index, not the string. Before I delete the switch, I'll search the rest of that handler, including the load branch, to make sure `slot` is never read. If the load path does use it, the switch stays.

I considered a broader refactor, such as a shared helper for the repeated menu-screen construction. I'm leaving it out. This pass is meant to change no behaviour, and keeping it mechanical makes that easy to review.

Nothing here should change at runtime, so a test should pin down that the behaviour stays the same. Entering battle should still fill the move and animation dictionaries from the XML content. Adding a duplicate move name should still throw, as the comment warns. The status boxes should still show the hero's name in place of "Alan" and stay vertically centred. The start menu should appear at the same position. Saving from the in-game menu should still write to the selected slot, and loading should still reset the main menu selection or set `RanOnce` as before.